The club house unit tests load the club house scene directly, with "home/Init" as its scene param. A player never gets there that way: they start at home, open the menu from the caption's home button and pick the club house, so the scene is entered with no param. The tests therefore never run the real path. They miss faults in scene history that appear only when a scene has no SceneParam. The tests should reach the club house the way a player does. After a mix, they should also check that the result screen shows the base unit's detail.

Right now OpenClubHouse answers "home/Init" and then calls LoadScene<ClubHouseScene>(SceneName.ClubHouse, "home/Init"). It waits until ClubHouseTopController is open and m_Scene no longer locks input. That puts a param in the history entry that real play never produces. In AppScene, the history lookups by name and id cast items[n].param to SceneParam without checking it. The existing comment says a null param throws when unboxed. A club house entered from the menu carries no param, so those lookups can fail in real play while the tests stay green.

I want the helper to load HomeScene from "home/Init", the same answer as before. Then it waits for the CaptionWidget and calls OnClickButtonHome, waits for MenuWidget to be open, and calls OnClickButtonClubHouse. Because the scene is no longer created by my own call, I can't keep the return value of LoadScene. I'll pick m_Scene up from ElveVia.SceneBase.Instance as a ClubHouseScene inside the StepUntil condition. That condition also requires the top controller to be open and input to be unlocked. Simply passing null to LoadScene would be shorter, but it still skips the menu transition, which is where the history entry actually gets written. The doc comment should say the club house is entered from home's menu with no scene param, so later readers don't go back to the shortcut.

The AppScene history helpers need to treat an entry whose param is not a SceneParam as matching no id. This covers both the removal by name and id and the existence check. Otherwise the new path probably throws once the club house touches history.

The mix test already checks the remaining unit keys 1, 21 and 24, the money dropping to 400, and that UnitMixDialogResult is open. I'll add a wait for UnitDetailView's WindowBase to open and assert that its m_UnitData is the same object as the base unit. That covers what the result leads to, not just that the dialog appeared. Every other club house test goes through OpenClubHouse, so all of them now run the menu route too.